The wrappers in the Runtime namespace that own the native software update manager and observer are named `mh` and `mi`. From those names, nobody can tell what they hold or what a field or local typed with them is for. The update code that uses them reads like noise. I want these wrapper types to have descriptive names, so the update lifecycle code can be read and reviewed without looking up each type.

Today `mh` wraps an `upd.SoftwareUpdateManager_t*` and `mi` wraps an `upd.SoftwareUpdateObserver_t*`. Each class takes the pointer in its constructor and returns it through a static `op_PointerDereference`. Per the doc comments, Reset deletes the held object and Release hands it over. The behaviour is fine; the names are the problem. `mi`'s own doc comment has to say "as mh owns a manager", which tells you nothing. I'll rename them to `SoftwareUpdateManagerPtr_t` and `SoftwareUpdateObserverPtr_t`. That follows the `_t` suffix used across the codebase and matches the network factory wrapper, which is getting `NetworkFactoryPtr_t` in the same sweep. I'm keeping `op_PointerDereference` and the Reset/Release semantics exactly as they are, so this stays a pure rename with no behavioural risk.

The callers must follow. In `AppLifeCycle.SoftwareUpdateManager_t`, the six readonly fields, the constructor, the device check, `OnDeviceSoftwareUpdateAvailable`, `AppManager`, and the temporary locals used to park the old device manager and observer all name `Runtime.mh` or `Runtime.mi`. I also need to update the doc comment on the observer wrapper. Other references probably exist, so I'll search the whole project for `Runtime.mh` and `Runtime.mi` rather than trust memory. There is nothing new to test. A clean build is the real check, and the existing update-flow behaviour should stay the same.